The two post-listing report builders fail at runtime: they sort the post rows by OrdineAfisareStat, but those rows carry no such column, so the sort throws and the report never appears. The rows should come out in the order they were read.

Both methods fill a DataTable with post rows and then pass it to ReportEngine.ProcessDataTable along with a sort expression naming OrdineAfisareStat. The table built here has no column by that name, so asking for a sort on it raises an error. As a result, the reports that depend on these two methods break every time. The name OrdineAfisareStat probably belongs to another row layout. The post rows have no display-order field of their own that could take its place.

I could add an OrdineAfisareStat column to the table and fill it in, but I have no value that would give it meaning. So I will pass an empty sort expression instead, and the rows will keep the order in which they were read. It is still worth checking that ProcessDataTable accepts an empty sort and leaves the row order alone in that case. I will apply the same fix to both methods and add a comment saying why no sort is used. A test should run each method on a few post rows and confirm it returns without an error and that the rows come out in their input order.